The setter for the element role in this wrapper class casts its incoming value to the FullMdm IElement interface, although the value probably already has that type. The wrapper classes should drop such redundant casts so the code reads plainly, without changing behaviour.

The setter stores the underlying model element on WrapperCompatibilityConditionForElement. It writes null when value is null. Otherwise it casts value to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IElement and takes its WrapperElement. The getter builds that same interface type through _factory.Create with an `as` conversion, so the property is probably declared with it. If so, value already has that static type and the cast does nothing. I will read WrapperElement straight from value and keep the null check as it is, so a null value still clears the role.

The comment above the setter says a value that is not an IElement throws InvalidCastException. If the parameter is already typed as IElement, the compiler rejects any other value and this runtime failure cannot happen, so the comment needs a look. I am cleaning up similar casts in other wrapper classes at the same time. Any cast that steers overload resolution has to be checked on its own. A test should check two things: setting null leaves Element null, and setting a wrapped element stores exactly its WrapperElement.